Nodes in the .NET wrapper give no way to read the human-readable name that GenICam defines for each node, so UIs have to show raw node names. Nodes also need a way to release their registered callbacks and drop the native handle, so they end up counting as disposed.

The Node base class already guards every accessor with CheckStatus, which throws once the node is disposed. It holds the native handle in m_pNodeHandle and keeps callback wrappers in m_Dict. Right now it exposes no display name, and there is no single private place that tears down the callbacks. I'm adding a DisplayName getter that follows the same pattern as the value accessors in FloatNode, BoolNode and StringNode. It calls CheckStatus, fills a gcstring through Module1.GetNodeDisplayName, converts it with SByteToString over GetStringCStr, destroys the gcstring, and then calls GC.KeepAlive(this) so the node isn't collected mid-call.

For teardown I'm writing InternalDispose. It disposes each CNodeCallback, clears m_Dict and nulls m_pNodeHandle, so CheckStatus treats the node as disposed afterwards. I still need to confirm CheckStatus actually tests the handle for null, and to decide which public Dispose or finalizer path calls InternalDispose. Tests should check that DisplayName returns the expected text, and that after InternalDispose, DisplayName and the Value accessors throw and the callback dictionary is empty.